The templates list in the configuration screen has two column fields whose names no longer match what they show. The one labelled "Grouping" is still called colFilterUser, and the one labelled "Data Tag Query" is still called colFilterOrder. This misleads anyone reading or changing the form. The delete-template handler also creates an edit form that it never uses. I want the column names to match their captions and the unused object gone. Nothing users see should change: the column captions, widths and order stay as they are, and deleting a template behaves as before.

The form declares five ColumnHeader fields, and InitializeComponent adds them to listView1 in this order: colName, colTemplateName, colFilterUser, colFilterOrder, colFileName. colFilterUser is captioned "Grouping" with width 156. colFilterOrder is captioned "Data Tag Query" with width 208. The names probably date from an earlier layout when these columns filtered by user and order. They no longer describe the data. In the same file, OnDeleteTemplate constructs a frmAddEditTemplate at the top and never refers to it again. It only asks for confirmation and then works through ProgramSettings.

I'll rename colFilterUser to colGrouping and colFilterOrder to colDataQueryTag. Each rename has to reach the field declaration, the constructor call in InitializeComponent, the Columns.AddRange array and the designer comment above each property block. The caption strings, widths and position in the array stay exactly the same, so the list looks identical. I could relabel the captions to fit the old names instead, but the captions are what users see and are correct, so the names are what should move. I'll also drop the unused frmAddEditTemplate instance from OnDeleteTemplate. It is built only to be discarded, so the confirmation prompt and the deletion path are unaffected.

Before finishing I need to search the rest of the project for any remaining use of colFilterUser or colFilterOrder, for example code that sets column text or width at runtime. If any exists the build will break, so the compiler will catch it. Other files are getting similar naming tidy-ups at the same time, such as clearer local names in the process lookup and a named constant in place of the literal thread message, but those are independent of this form.

No behaviour changes, so a test only needs to pin down the outcome. It should check that the templates list still has five columns in the same order with the captions "Grouping" and "Data Tag Query" at their previous widths. It should also check that deleting a template still prompts once and removes the entry only on Yes.